The common-items phone test suite has grown several long end-to-end scenarios that we no longer want to keep. In the diagnostics tests, these are the tab walkthrough that ends on an event's details, and the report-with-photo send that checks the photo's reduced size. In the favorites tests, these are the mixed online/offline listing with apply and delete, and the published-preset import. Remove these scenarios so the suite stays focused. The remaining diagnostics and favorites tests, and the helpers they rely on, must keep compiling and passing.

The diagnostics test class currently opens with a scenario that starts DiagnosticsPage, checks for "SN-0042", moves through the all-settings and event-log tabs, taps "12 : Motor blocked" and asserts on the details text. A second scenario fills the report form, adds a photo, sends it, and then inspects phone.Reports.Sent. It compares the sensor name, operator model, location, message and send-to address, and decodes the attached file with SKBitmap to assert 1440 by 1080. In the favorites class, one scenario combines a logged-in user, an offline favorite in phone.Local.Kept, upload, apply and delete. Another publishes a preset as PresetAuthor and imports it as a second user. All four chain many steps, so each depends on a lot of fake infrastructure. They are probably the ones we judge not worth keeping in this form.

I am deleting these four tests outright instead of splitting or rewriting them. The request is to drop them, and other scenarios in both classes still cover sharing favorites and the report form. Rewriting them would be a separate decision.

The thing to watch is what is left behind. Photo, FillSensorInfoAndMessage and AddPhoto stay in the diagnostics class. Further tests follow in the same file, so they probably still have callers, but I need to confirm each one is still used so it does not become dead code. The same goes for favorites helpers like Saved, Choose, OnTheBackEnd and More. The diagnostics scenario was the visible user of SKBitmap and FileImageSource in this class. If nothing else in the file uses them, their using directives become unused and should go. In the fakes, phone.Reports.Sent, phone.Behavior.AfterApplying, Favorites.CreateNewPreset and CommonItemsPhone.PresetAuthor may lose their only consumers. I will check them and leave them alone if other tests touch them.

There is nothing new to pin down with a test. The check is that the project still builds without warnings about unused members, and that the remaining diagnostics and favorites tests pass unchanged. That includes the shared-by-mail favorite and the failed-emails share case, which sit right next to the deleted scenarios.